When a path uses forward slashes, for example "/maps/map1.xml", the editor keeps the whole path instead of just the file name. It only recognises backslashes. Saving and resolving files then breaks. File names should be taken correctly whichever separator the path uses.

Today the Scenario constructor searches mFilename for the last backslash only and keeps whatever follows it. The doc comment says Save writes into the install's data folder using this bare name. A path such as "/maps/map1.xml" has no backslash, so index comes back as -1 and the whole path survives as the name. Save would then build a data-folder path with directories in the middle of it. My fix is to cut at the last occurrence of either '\\' or '/' using LastIndexOfAny. That is the smallest change, and it still handles mixed paths like "C:\maps/map1.xml".

The same backslash-only trimming sits in other places: the physical-object scan, the sound grid picker, the grid file picker, and FilenameField. Those get the same fix, along with their comments. FilenameField also joins paths with hard-coded backslashes, so I switch those to Path.Combine or DirectorySeparatorChar. LoadImage still tests for a backslash only, and that probably needs a follow-up look. A test should check that both separator styles, mixed separators, and a bare name with no separator all come out as "map1.xml".